Daily-mission, monthly-overtime, hourly-mission and special-overtime operations have no shared, named error codes in the infrastructure enums. Callers fall back to bare numbers, and those numbers can drift from the vacation codes they are meant to match. Some callers also spell the `ShowMessageForNegVac` options differently and fail to compile. I want named error codes that use the established numbers, and the alternate option names accepted, without changing any existing value.

Today `ShowMessageForNegVac` declares only `No`, `OnlyForPeriod`, `OnlyForMonth` and `Both`, implicitly 0 to 3. Code that uses names like `None`, `OnlyPeriodic` or `ShowForMonth` does not build. I will add those names as aliases set equal to the existing members and place them after `Both`, so every stored or transmitted number stays the same. The trade-off is `ToString`: with duplicate values it returns only one of the names, and which one is not guaranteed. Anything that persists or compares these names as strings still needs a look. Parsing still works for every name. A test should pin the values 0 to 3 and check that each alias equals its original.

For the mission and overtime codes, the vacation save path already returns 6 for invalid rule info, 8 for daily mission, 9 for timing vacation, 10 for daily vacation and 11 for service delay. It now returns -1 for Ok instead of 7. I will give the daily-mission and monthly-overtime codes explicit values that reuse those numbers, and document that they share numbering with vacation, so callers can treat results uniformly. Hourly mission and special overtime report a different, ordinal set of failures. For those I will use a separate enum that starts at `Unknown = 0` and counts up implicitly. Its order then becomes the contract, so new members should only be appended at the end. Callers that reference these nested enums need `using static` on the containing classes. Tests should assert each explicit code and the ordinal positions.